The module-chain and file-list tests pick rows by calling the grid's Select method directly. A user clicks a row, and that may not reach the same code that turns the module and ISO commands on and off. So the tests can pass while the menus are wrong after a real click.

The tests should choose rows the way a mouse click does. They should check that Edit, Move Up, Move Down and Select All follow the clicked module's position, with each click a real change of row. Viewing the native file should still work on the picked file.

In the enablement test I now call Chain.Select(1, 0), Chain.Select(2, 0) and Chain.Select(3, 0) and read each command's Enabled flag. The native-view test calls Files.Select(1, 1) before pressing ISOViewNative. Select sets the cursor straight on the grid. It skips the mouse-down and mouse-up handling a user goes through. If the form updates its commands from that handling, or treats a click differently from a selection change, these tests check a path users never take. I want one helper that clicks a list row. It takes the display rectangle of column 1 for the row (the row number minus grid.Rows.Fixed), builds a left-button MouseEventArgs a couple of pixels inside that cell, and calls the grid's protected OnMouseDown and OnMouseUp through the existing Call helper, inside Do.

I also change the order of the checks. Row 1 is probably already current after the operations are added, so clicking it first might change nothing. I click row 2 first and expect Edit, Move Up and Move Down all on. Then row 1, with Edit and Move Up off and Move Down and Select All on. Then row 3, where I now check both sides, Move Up on and Move Down off, not only Move Down. Each step is then a real change from the row before. In the ISO test, clicking row 1 of Files replaces the column-1 Select, and the native view should still show "CZ001".

A weak spot is the click point. If the rectangle for a hidden row comes back empty, the click lands in the wrong place. The lists are short here, so it should be fine. The form code may need to react to clicks if it does not already; that still needs a look. The tests should pin each command's state after every click.